Starting a district optimization gives the user no feedback and no way out. An optimization keeps running until it is explicitly ended, so from the user's side the application just seems busy with no end in sight. The status bar should show how close the districts have come to their targets while it runs, and its cancel button should end the run and keep the best assignment found so far. Separately, the suggestion list's values and targets should come from the same non-text columns the suggestions window displays, so the numbers the user sees match what is listed.

Both optimization entry points build a district layer with CreateDistrictLayer, optionally adjust owner weights from a column, and then call districtLayer.Optimize directly: one overload with useSelection and keepNextLevel, the other with the disruption-cost column and maximum local disruption cost. As I understand IDistrictLayer, an optimization runs until IDistrictLayer.EndOptimization is called and keeps the best assignment it has found. It also raises OptimizeFeedback each round with every owner's values as a percentage of its target. Nothing here listens to that event or ever calls EndOptimization, so the user gets no progress display and has no way to stop the run.

I'll add one private helper that both entry points pass their Optimize call to, so the progress and cancel wiring exists in one place rather than twice. It creates a Progress running from 0 to 100 with the Progress_DistrictOptimize text and cancel enabled, and subscribes a feedback handler. Then it starts the progress, runs the optimization, and in a finally block unsubscribes the handler and resets the progress. The finally block matters: if Optimize throws, a leftover handler on the layer or a progress bar stuck on screen would be worse than the original problem.

For the value shown, each owner's first entry is its percentage of target. I use 100 minus the absolute distance from 100, and take the minimum over all owners, so the bar reads 100 only when every owner meets its target. An owner at more than double its target gives a negative number, so I clamp at 0. Because the optimization keeps its best assignment, I only let the bar rise: the new value is the maximum of the old value and the current round's balance. Otherwise it would jump back and forth while the search tries worse assignments. A null values array returns early. An empty array leaves the balance at 100, which seems acceptable since there are no owners to miss a target. After each step I check progress.Cancelled and call EndOptimization. This means cancelling takes effect at the next round boundary, not instantly.

Other ways to stop the run, such as a separate dialog or a timer polling from outside, would duplicate machinery. The feedback event is already called once per round on the optimizer's own schedule, so it is the natural place to check for cancellation.

The suggestion list currently gets its layer from DistrictFacade.CreateDistrictLayer(memberLayer.InternalLayer) without any column information, before the column keys are even collected. Its values and targets therefore probably don't correspond to the columns frmSuggestions displays. I'll build the key list of non-string columns first, then create the layer through the same CreateDistrictLayer used for optimization. I pass those keys with a weight of 1 each, no border layer, zero border weight, zero tolerance and no infrastructure. The window receives an array of the same keys, so the two stay in step. The related changes elsewhere, resuming GUI state logic when the suggestions form closes and restricting layer pickers to point layers, don't affect this file's logic.

A test should pin down the balance formula: owners at 50 and 120 percent should give 50, and an owner at 250 percent should give 0. It should check that the value never decreases across rounds and that a cancelled progress triggers EndOptimization. It should also check that the handler is unsubscribed and the progress reset even when Optimize throws. Finally, the suggestion layer should be built from exactly the column keys handed to the form.